In this component, the ANPR effective date (DataDecorrenzaSchedaANPR) goes out to the service on several different paths: the "other info" data, and the request objects built for each kind of submission. Each path repeats the same rule on its own. An unset date (DateTime.MinValue) is sent as null, and any other value, including the 1900-01-01 fallback, is sent as it is. Because the rule is copied into every place, a future change to it could reach some paths and miss others, and the paths would quietly stop agreeing. The rule should be defined once, so every outgoing date follows it the same way. What gets sent must not change.

Right now the component keeps DataDecorrenzaSchedaANPR as a plain DateTime and uses DateTime.MinValue to mean "never set". Everything it sends out has a nullable DataDecorrenzaANPR field. To turn one into the other, the same ternary, (DataDecorrenzaSchedaANPR != DateTime.MinValue) ? DataDecorrenzaSchedaANPR : null, appears in five places. One is where Dati is filled before IsAltreInfoOpen is set to true. The other four are the object initializers that build the requests, one of which also carries IdANPRRichiestaOnLine, while another is followed by a check on Modulo == TipoModulo.Anagrafe.

There is no bug in this today. All five copies are the same, so every path sends the same value. The risk is drift. The comment above the Dati assignment spells the rule out: only MinValue becomes null, and the 1900-01-01 fallback passes through. If anyone tightens or loosens that rule, they have to find all five copies, and missing one would make one kind of submission behave differently from the others.

I want a single private read-only expression-bodied property next to DataDecorrenzaSchedaANPR that returns the nullable value. Each of the five assignments then reads that property. I'll give it a doc comment saying that an empty date, DateTime.MinValue, is sent as null. The code offers a few other options. I could turn DataDecorrenzaSchedaANPR itself into a DateTime?, but it is protected, so the markup or subclasses probably bind to it, and the binding code and the MinValue sentinel would both need a look first. That is a larger change than this task needs. A helper method that takes the date as a parameter would also work, but since there is only one source field, a property reads better where it is used. I'm keeping the property private because only this class builds the payloads.

For edge cases, the property is a getter, so it is evaluated at each read. That means every payload uses whatever DataDecorrenzaSchedaANPR holds when the payload is built, just as the inline ternaries did. No value is cached that could go stale. The comparison stays exactly `!= DateTime.MinValue`, so 1900-01-01 and every other real date still go through unchanged, and only the sentinel turns into null. I'll leave the existing comment at the Dati assignment in place, because it still describes that call site correctly.

No other file changes alongside this one. Other components may still depend on the same rule, so I should check that any sibling components converting this date agree with this one. I also need to look at any code that sets DataDecorrenzaSchedaANPR to MinValue and confirm it still means "unset". Inside this file, nothing else changes: the other fields in each initializer, including Modulo and DichiaranteFasciaReperibilita where they appear, stay as they are.

A test should fix the mapping on every path. With the date left at DateTime.MinValue, each built request and Dati should carry null. With 1900-01-01 they should carry exactly 1900-01-01, and with an ordinary date they should carry that date. It should also cover a change in between: set a date, build one payload, clear the date back to MinValue, build again, and check that the second payload has null. That confirms the value is read fresh each time.